The export metadata JSON test only covers pulse events and only reads back one timestamp. Duration events, and metadata holding both kinds of event, have no coverage. The exported JSON is what downstream readers consume. The test should confirm the exact serialized form when both lists are present and that every field comes back unchanged after a round trip.

The current test builds an ExportMetadata holding a single "Door" pulse event. It serializes it with JsonConvert and checks the exact string, which confirms that the empty DurationEvents list is left out. It then deserializes that string and asserts only PulseEvents[0].Time. Nothing checks how a DurationEvent with Name, StartTime and StopTime comes out, the property order when both lists are filled, or that the event names survive the round trip. I'll keep the existing pulse-only object and its exact string, because it is the only check that an empty list is omitted. Next to it I'll add a second object, "both", that holds a "Motion" duration event from T0 to T0.AddSeconds(2) and reuses the same PulseEvents list.

For "both", the test should pin the full JSON string. That means DurationEvents comes before PulseEvents, and times appear as UTC "Z" strings, for example "2026-12-25T10:00:02Z" for StopTime. I'll read "both" back and compare tuples of name and times for each event. A tuple comparison reports every differing field in one failure message. I'll rename the test so it says it covers the read-back. Other test files are being reworked at the same time but don't affect this one.